The current test for the CSV settings wizard builds the wizard directly from a download item and a step. It never checks the path a user actually takes: opening the download item editor and clicking the settings cell of a URL row in its grid. A regression in how the editor opens the wizard, or in how the result reaches the step, would go unnoticed. I want the test to start from the editor, walk through the wizard pages, check the preview and the parsed row count, and confirm the chosen separator ends up on the step.

The existing test, FinishWritesTheEditedSettingsToTheStep, creates a CSV_Settings form with the item and the step and calls Show on it. It then drives it inline. It waits for "Next >" to become enabled, sets the separator combo inside csvImport to "Semicolon", reads the second preview row from the csvOutput list view, and waits for buttonShowGrid to appear so it can count the report rows. Finally it clicks "Finish" and asserts that the form is disposed and that step.Settings.Separator is Semicolon. All of this tests the wizard alone. Nothing checks that UpdateDownloadItem opens it from its grdUrls grid with the right step.

Going through the editor changes how the wizard runs. The grid cell click probably opens the wizard modally, so the call blocks until the wizard closes, and I can't click through it inline as the old test does. Instead I'll use a System.Windows.Forms.Timer on the UI thread, which keeps ticking while the modal loop runs. Each tick looks up the open "CSV_Settings" form through Application.OpenForms. It takes "Next >", or "Finish" when there is no Next button, and returns early if the button is missing or disabled. On the last page it also returns early while buttonShowGrid is still hidden. A page counter decides what each tick does: set the separator on page 1, record the preview text on page 2, and on page 3 read the row count from the button's Tag and stop the timer before the final click. The values land in captured locals, and the assertions run after the blocking call returns.

To trigger the open I'll call the grid's CellClick. It is non-public on SourceGrid's Grid, so I reach it through reflection, passing Position(1, 4) and false. That should be the first data row and the settings column, but I need to confirm the column index against the editor's grid layout. It is also worth checking that the editor shows the step that CsvStep creates, since the editor is built with the item before the step exists. It probably fills the grid when it is shown.

For edge cases: if the click never opens the wizard, the call returns at once and page stays at 0, so the test fails on the assertions instead of hanging. The Finish button only appears after the last Next, which is why the tick falls back to it. The old disposal assertion goes away, because the wizard is owned by the editor's flow now. The editor is disposed by the using block. TestHost.Start is called up front, probably so the Forms environment is ready before the forms are created.

The test should pin down four things. Exactly four pages are advanced. The preview's second row, second column reads "10.5" after the semicolon change. The parser report holds 3 rows. The step's Separator is Semicolon once the editor's click handling returns.